The feed test for a subscribed contract only exercises an HSI contract whose strike multiplier and prices are whole numbers (512, 520, 533). Decimal values never reach the path that reads the data file and pushes updates through PMPmgr, so a parsing or formatting bug there would slip through. The test should use a contract with fractional multiplier and prices, and should check that both the initial P11 value and a later edit to the data file arrive as the right decimal numbers.

Today SubscribedContractGetsTheDataFilePriceAndItsChangesThroughPMPmgr adds "HSI24000.00A7" with multiplier 512 and connects an OATS.PMPmgr to the test server's feed port. It waits for P11 to become 520, then rewrites the contract's line in contracts.txt so the price reads 533, and waits for P11 to follow. Every number involved is an integer. That means the test cannot tell whether the feed and updateField keep the fractional part or quietly truncate or round it, and a culture-dependent parse would also pass unnoticed.

My plan is to switch to a contract with fractional values, "PIF2400.00A7" with multiplier 51.2. The data line becomes "PIF2400.00A7|51.20|3250|2027|1|28|52.00|", and the edit moves the price to 53.30. I considered keeping HSI and only making its prices fractional. A separate instrument whose multiplier is itself fractional covers more ground, because addContract also receives a decimal. The waits compare P11 against 52 and 53.3.

Other files have to change as well. The server's seeded contracts.txt probably needs that exact PIF line, including the two-decimal formatting, or the Replace call matches nothing and the second wait times out. I still need to check how the server formats these fields. The comparison against 53.3 depends on getField's return type and on whether the parsed value equals the literal 53.3 exactly. That holds if it is parsed as a Double from "53.30", but the parsing code still needs a look. The test should pin down that both the initial value and the changed value come through with their fractional part intact.